Student passwords are saved and compared exactly as typed, so anyone who can read the students table sees every password. Sign-up, profile edits and the admin seed should store passwords in a form that cannot be read back, while login keeps accepting the original password. Saving a profile whose password field comes back unchanged must not break that login. The sign-up and edit-profile tests need to check this behaviour.

Right now the repository stores the password string as given and logs in by matching username and password in one query. The sign-up test only checks that the new row has type "user", and the edit-profile test asserts that the saved password equals "new". Once passwords are stored as a salted PBKDF2 "salt:hash" string, that assertion fails. Because the salt is random, the test cannot compare against a fixed expected value. So the tests should assert that the stored password is not the plain text, and that LoginVerify accepts the plain password for the right username. That checks the round trip without depending on the storage format.

The edit path needs its own case. The profile form probably posts back the stored value, and since the repository writes the hash onto the object it is given, std.password from Site.SignUp is probably already the hash. If EditProfile hashed that again, the "pw" login would stop working. So I first submit the same username, email and stored password, then check that LoginVerify still accepts "pw". That same call also covers the new duplicate check in EditProfile: it compares against rows with a different Id, so reusing your own username and email must still redirect to UserLogin. After that the real edit runs and must log in with "new" under the new username. The session's fullname check stays as it is.